The backup day selection, the background-worker job dispatch and the right-click e-mail menu all rely on bare numbers: day checkboxes store 0 to 6 by hand, jobs are picked with fixed indexes into aryIslemler, and the e-mail entry is found as item 2 of the SagKlik menu. Readers need comments to follow these numbers, and reordering the menu or the job list would silently break things. I want each of these to state its meaning in code rather than by position, with the same stored values and behaviour as today.

Right now each day checkbox handler clears the other boxes and writes a literal into BackUpSeciliGun: Sunday 0, Monday 1 through Saturday 6, and the field starts at 4. Those numbers already match System.DayOfWeek, which is why a comment on the Sunday handler has to explain that it stores 0 and not 7. Casting the matching DayOfWeek member gives the same integers, so whatever later compares BackUpSeciliGun against a date's day of week keeps working, and the explanatory comments become unnecessary. I apply this to all seven handlers and to the field initializer so nothing is left as a literal.

The worker calls pass aryIslemler[3], [4] and [6]. The worker compares e.Argument.ToString() with enum member names, so the index and the enmIslemler member must line up. Indexing by (int)enmIslemler.Backup, Restore and SQL_BROWSE ties the two together. I still need to confirm those members really have the values 3, 4 and 6 and that aryIslemler is filled in enum order; otherwise this changes which job runs.

For the context menu, SagKlik_Opening toggles Items[2] and only hides it when the menu has more than two items, and button1_Click_3 fires Items[2].PerformClick(). Referring to the named e-mail item, EpostaGonder, removes the dependence on its position, and the count guard no longer applies because the reference exists regardless of how many items the menu has. I should verify that EpostaGonder is the item currently at index 2. A test should check that each day box yields the same number as before, that backup, restore and SQL browse still reach their worker branches, and that the e-mail item shows only while AktifTabPage is 3.